Several local variables have names that mislead or carry typos. In RunFiles the TIFs2PPF instance is called `tfif`, and nearby code uses names like `pdf2pff`, `dPPFNewWidth`, `dummy` and `objJhon`. These make the job-processing code harder to read and review. The names should say what each variable actually holds, with no change in behaviour.

In RunFiles the TIFs2PPF loader is held in a variable named `tfif`. That reads like a typo and hides what the object is. The method creates it, calls Load on the current TIF job, checks `ppf` for null (the only sign that loading failed), and hands `ppf` on to ModifyPPFBySettings. I'm renaming it `tifs2ppf` so it follows the class name, and it then matches the `pdf2ppf` name I'm fixing in the PDF path, which is currently misspelled `pdf2pff`. The same cleanup covers other names: `dPPFNewWidth` actually holds an aspect ratio, `dummy` is a temporary width in a swap, and `objJhon`/`objSchema` hold parsed job and log data.

This is a rename only, limited to local scope. The null check, the exception text, and the flow into ModifyPPFBySettings all stay exactly as they are. Every use within each method has to change together, or the build breaks. The compiler catches any use I miss, so no new test is needed. Existing job-processing tests should pass unchanged.